When one DiscFinder is garbage-collected, its finalizer stops the shared static WMI watcher, so every other live DiscFinder stops getting drive-change events. The watcher should stay running until the last DiscFinder is gone. Concurrent disc lookups should also not interfere with each other.

Today ~DiscFinder stops EventWatcher and sets it to null whenever it runs, if the watcher is not null. EventWatcher is static, so one collected instance stops events for all the others. A finder that merely exists and is dropped silently breaks a long-lived one. I plan to keep a static instance count. The constructor increments it, and the finalizer decrements it. Both use Interlocked, because finalizers run on the finalizer thread. The watcher is stopped only when the count reaches zero. Making the watcher per-instance is the other option, but the constructor and watcher setup are built around a single shared watcher, so counting changes less. LocateDisc can also be called by the WMI thread and the DiscLabel setter at the same time, so I will make it synchronized.

The test should create a finder on a separate thread and drop it. It then forces a collection and waits for finalizers. After that it changes the drive list so the disc disappears and waits for the surviving finder's DiscPath to become null. That proves the surviving finder still receives events.